When the Orders window opens with no saved layout, it comes up too small. The order list and the grid of the first page beside it are cut off. On a first opening it should show at least its minimum size, with that grid fully visible.

The Orders form restores its layout from a FormOrders.xml file under the ini path. When that file is missing, the form probably falls back to its designer size or to a default size. That size is probably smaller than the MinimumSize the form declares, or too small for the order list and the dgvORPOSMAT grid on the first page to fit side by side, so part of the grid sits outside the client area. The fix belongs in the form's startup sizing, and possibly in the default-layout path of the layout persistence code. Those places still need a look, so that a form opening without a saved layout starts no smaller than its minimum. Adjusting the docking of the grid alone would only hide the symptom.

The test deletes the saved layout first so the first-opening path is exercised. It opens Orders through btnOrders and records the form's size, its MinimumSize, its client rectangle, and the grid's client rectangle mapped into form coordinates. It checks that FormData and FormOrders are shown, that the size is at least the minimum in both dimensions, and that the client area fully contains the grid.